Looking up the activated configuration is unreliable. When the active-configuration file is missing or fails to load, the lookup returns the exception text, which callers can mistake for a configuration name. A missing Database or Drivers folder also throws. Both cases should simply report that nothing is configured.

Today the lookup that searches for the product GUID folder calls GetDirectories with a nested relative pattern under the Database or Drivers folder, depending on bFromDrivers. If that intermediate folder does not exist, GetDirectories throws DirectoryNotFoundException and the exception escapes. Separately, the configuration-name method catches any Exception and returns ex.Message. That string is indistinguishable from a real configuration name, so a deleted System.active file probably surfaces as a bogus name instead of "None".

I am catching only DirectoryNotFoundException around the directory search and returning string.Empty, the same as finding no match. That keeps other I/O errors visible. In the catch-all I will return "None", matching the existing not-found branch, instead of inventing a separate error value. The existing test writes a System.active with an unknown name and expects "None". I am extending it to delete that file and assert that GetActivatedConfig still returns "None". Other callers of the folder lookup may still need a look to confirm they treat an empty string as no match.